In the drive manager view model, setting RatedCurrent to zero, or a maximum current far above the rated current, gives a garbage CiA402 maximum-current per-mille value. Invalid ratios should leave MaximumCurrentCiA402 unchanged rather than write a nonsensical value into the object dictionary.

When `br` is true, both the RatedCurrent setter and the MaximumCurrent setter recompute MaximumCurrentCiA402. They divide the maximum current by the rated current in amps (`ratedCurrent / 1000f`), scale by 1000, and cast straight to ushort. If the rated current is zero, the division gives infinity or NaN. If the ratio is large enough, the result goes past ushort.MaxValue. Either way the unchecked cast yields a meaningless number, and that number is probably pushed to the drive through the MaximumCurrentCiA402 setter.

I plan to compute the per-mille into a double first. I only assign it when the rated current is positive and the value is at most ushort.MaxValue; otherwise I skip the update and keep the previous value. I prefer this to clamping at ushort.MaxValue, because a clamped value would quietly send a limit nobody asked for. A NaN result fails the `<=` comparison, so it is skipped as well. I apply the same guard in both setters so they behave alike.

Tests should pin down four cases:
- RatedCurrent of 0 leaves MaximumCurrentCiA402 unchanged.
- An oversized ratio leaves it unchanged.
- A ratio that lands exactly on ushort.MaxValue is still assigned.
- A normal ratio is still computed as before.